The Slasher's stats and damage do not behave the way the game intends. Each unlocked level is meant to add 5% of a stat's base value. Instead, the bonus swings wildly, and some base values gain almost nothing. Taking a hit also goes wrong: armour is added back in full on every hit, so any hit weaker than the armour actually raises the Slasher's health. Level scaling should be a predictable 5% per level, and armour should only soak damage. It should never heal.

In the Slasher's setup, Mau, Giap and TanCong are computed as base + base * 5 % 100 * levelUnlock. In C#, * and % share precedence and bind left to right, so this is ((base*5) mod 100) * level. With Mau 30 at level 2 that gives 30 + 50*2 = 130, and with Mau 100 at any level the mod is 0 and there is no bonus. The intent is clearly 5% of base per level, so the % should be integer division. The result is base*5/100 floored, then multiplied by the level: Mau 100 at level 2 becomes 100 + 5*2 = 110. One consequence I accept is that a stat below 20 rounds to a zero bonus. Flooring once per base keeps the integer fields simple. The Player class carries the same formula and needs the same fix, and the Enemy formula has the same % mistake with 15, so it should change the same way.

TruMauPlayer currently does Mau = Mau + Giap - value. That works out when value is at least Giap, but a small hit adds health: with Mau 100 and Giap 20, a hit of 10 leaves 110. I want armour to absorb up to the whole hit and no more, so I add Mathf.Min(Giap, value) instead of Giap. A hit of 50 still leaves 70, and a hit of 10 leaves 100. I could clamp the result or write max(0, value - Giap) instead, but keeping the existing shape with Min changes the least. Player.TruMauPlayer gets the identical change. The death check on Mau <= 0 stays as it is.

A test should pin down two things. First, a hit of Giap - 1 leaves Mau unchanged after the stat boosters are applied. Second, the level-scaled stats match base + base*5/100*level.